The severity names used for logging are inconsistent across the client, proxy and shared code. Some calls use Verbose, Information and Critical, while others use upper-case DEBUG and WARNING. We want one consistent set of severity levels used everywhere, so that the configured LogLevel threshold filters messages predictably. The shared logger's filtering and flushing behaviour should also be covered by a test.

The shared MessageSeverity enum is moving to a single naming scheme: Error, Warning, Informational and Debug. Every caller that still uses the old names needs updating, which means Verbose, Information, Critical, DEBUG and WARNING. In this client app's Application_Startup, the logger is initialised at Verbose so that it can log while the configured threshold is read. SetThreshold(Config.LogLevel) is applied right after that. I map Verbose to Debug to keep the "log everything first" behaviour. The two Critical calls, for the proxy-service startup exception and the failed LRIP.TryInitialize, become Error, probably the most severe remaining level. Shutdown and DisposeLCM handling stay as they are.

The proxy startup, Config's LogLevel default and the other logging sites need the same rename. The proxy has a comment saying the logger starts at Verbose, which also needs a look. A test on Logger should pin down the filtering and the output. With a Warning threshold, Error and Warning messages are queued and Informational and Debug ones are dropped. FlushLog sends plain text, exception-only and message-plus-exception entries through the matching ILogSystem overloads. A Log call with no severity defaults to Debug.